In OscillatingPlatform, the field that holds half of the platform's rendered width is named `halfBounce`, and it is computed through a throwaway local called `bounce`. Neither name says what the value is, which makes the edge check in Update hard to read. Rename it so the purpose is clear, with no change in behaviour.

In the setup method, the code reads `rend.bounds.size` into a local Vector3 named `bounce`, then stores `bounce.x / 2` in the private field `halfBounce`. Update uses that field to pull the turn-around point inward from `-borders.x` and `borders.x`, so the platform turns when its edge meets the border rather than its centre. The comment already says "Half the width", but the names say "bounce", which points to physics. I'll rename the field to `halfWidth` and compute it directly from `rend.bounds.size.x / 2`, dropping the local, since nothing else uses it.

The field is private, so the rename only touches this class: the declaration, the assignment and both comparisons in the Update condition. I'll also search the class for any other use of `halfBounce`. The value, when it is computed, and the comparison operators all stay as they are. That means the turning points and the `necessaryTime` timing are unchanged, and any existing behaviour test on where the platform reverses should still pass unchanged.